The CSV logging code keeps two local variables that are each used only once: one holds the header text before encoding, the other holds the row text. They add clutter and do nothing else. Tidy these spots so the logger reads more plainly, with no change in what is written to the file.

When the file is first created with FileMode.CreateNew, the logger stores getTitleCSV() in a local named titulo, encodes it with encoder, writes it to logFile and flushes. For every row it does the same thing with getLogCSV() and a local named line, then writes and flushes. Neither local is read again after it is encoded, so the extra step only adds noise. The line declaration also has odd indentation next to the lines under it.

I'll pass the getter results straight into encoder.GetBytes and keep the buffers, since Write and the length arguments still need them. Each getter is still called exactly once, in the same order, so the bytes and the flush timing do not change. Nothing else in the file needs to change. A test should check that a new file gets the header once followed by the row, that appending to an existing file adds no second header, and that each row reaches disk right away.